These UI tests (specials, ad offer, guide, character naming, achievements) each tap buttons through a private click helper kept in this one test class. That helper waits for the element, clicks it, asserts the click landed and advances one frame. It copies logic the shared test harness already offers as `TestGame.Click`. Two versions of "tap a control" can drift apart, and a fix to one leaves the other behind. I want these tests to use the shared harness click so there is one place to maintain. The steps, waits and expectations of each test should stay the same.

Right now the test class has a static `Tap(string path_)` helper. It calls `TestGame.RunFramesUntil` until `dfGUIManager.Find(path_)` returns something. The timeout message it passes is the path plus a dump of `dfGUIManager.RenderText()`. Then it asserts that `DoClick()` on the found control returns true, and it runs one more frame with `PlayerLoop.RunFrame()`. Every test here drives the UI through it: the Specials button and accordion icon, the tutorial popup button, the ad offer button, the guide button, the collection and hero card, the generic input dialog's confirm button, the guild hall OK button, and the player panel and achievement slot.

This is duplication, not a behaviour bug. The harness already has `TestGame.Click`, and other test classes probably use it for the same job. A local copy means a tweak to how clicks are waited for, reported or stepped lands in one place and not the other. These tests would then quietly behave differently from the rest of the suite. The simplest fix is to delete the local helper and call `TestGame.Click` with the same path strings at every call site.

I could instead keep `Tap` as a one-line wrapper around `TestGame.Click`. That saves renaming the calls but keeps an alias that readers have to look through, for no benefit. I could also move this class's body into the harness. That only makes sense if `TestGame.Click` lacks something this version has. So I call the harness directly.

The thing I still need to check is that `TestGame.Click` really matches what `Tap` did. Several tests depend on its parts. The wait-until-found step matters because calls like `TestGame.Click("LeftAccordionScroll/SpecialOfferIcon/Button")` come right after another click, with no explicit wait between them, and the accordion may take frames to appear. The trailing frame matters because the ad loop checks `ads_watched_today` right after the click, and the guide-to-tutorial chain clicks `TutorialPopUp/Button` right after `GuideButton`. The asserted `DoClick()` result matters because a click on a disabled or hidden control should fail the test, not pass silently. The rendered UI text on timeout is useful when a test hangs. If the harness version lacks any of these, I should add it to the harness rather than keep the copy here.

Nothing else in the file should change. The `RunFramesUntil` waits on dialog types, label text and player state stay as they are. So do the direct uses of `dfGUIManager.Find` for the text box and the character card, the Escape key presses, and the `EnterText("Ann")` call. None of the path strings change, so the tests still exercise the same controls. The `using` list may end up with an import that is only used by `Assert` or `PlayerLoop` elsewhere in the file, and I should check for leftovers.

No new test is needed. The existing tests are the check: each should still reach its final `RunFramesUntil` condition and capture the same rendered text, names and points. The ones worth watching are the back-to-back click sequences and the ad loop that runs three times. Those are where a difference in waiting or frame stepping between `TestGame.Click` and the old helper would show up first, as a timeout or a wrong count.